The newer linkable collections (Collections/LinkableCollection and the ones built on it) are meant to derive from LinkableElements. They can't do that well today. LinkableElements offers the shifted-id build and the unlink call forms, but a derived collection cannot enumerate it as a list of elements or ask how many it holds. It also cannot empty it or create controls, data and alarms named by translatable texts. Please make LinkableElements usable as the base of those collections, so they can read their elements through it and make new named elements into it without going around it.

LinkableElements is a partial class. Today this part only describes the call forms a running caller uses, such as building elements with ids counted from 0 that InitAndGetCollection later shifts, and unlinking with or without stored settings. Its elements sit in ElementCollection, and it has an Add. Yet it exposes nothing list-like of its own. A collection deriving from it has to reach into ElementCollection directly, and it has no factory for elements named by IStrPtr texts.

I want LinkableElements to implement IEnumerable<IElementNameGroupSubGroupWithDefault>. The enumerator should simply return ElementCollection.GetEnumerator(), with the non-generic form forwarding to it. Count and Clear also forward to ElementCollection. Wrapping ElementCollection keeps one source of truth. A separate list in the newer collections would drift out of step with what Add and the existing shift and unlink paths see. The element type follows from the forwarding, and I should check that ElementCollection's enumerator really yields IElementNameGroupSubGroupWithDefault.

For making elements, I'm adding three helpers. ElementControl is public. ElemData and ElemAlarm are protected, because only derived collections build those. Each helper calls the new IStrPtr constructor on its element class and then Add, which keeps the elements unlinked until the collection links them. This needs a few changes in other files. ElementControl gets an IStrPtr constructor taking a ControlFunction delegate and an IEntry argument source. ElementData gets one reading its value from an IEntry with a RecordMode. ElementAlarm gets a relay-less one. All four element kinds also need UnLinkFromEquipment(bool) behind a shared ILinkableToEquipment interface, so a collection can unlink any of them the same way. A method named ElementControl inside a class that also refers to the type needs care, so the helper should write Elements.ElementControl to stay unambiguous.

Tests should pin down a few things. Enumeration and Count should match what Add put in. Clear should empty the collection. Each helper should return the element it added, with the name text taken from the IStrPtr. A null argument entry on a control should leave it without an argument.